The portal controls no longer build against the current TELVINIA.Utils logging API. The keyword-logging call uses a log item type that no longer exists, and the static import of PortalController does not resolve. Both need fixing so the project compiles again, and keyword logging should keep working when LogKeywords is on.

In setFunctionPageData, when a function definition has keywords and the LogKeywords setting is true, the code calls Logging.LogItem with LogItemTypes.Query. The other call sites being migrated map old types onto a smaller set: Init and ForceLog become Information, FullDebug becomes Debug, Security becomes Warning. Query has no obvious counterpart. Keyword logging is a diagnostic trail, so Trace fits better than Information or Debug. I should check that Trace is actually a member of the new enum. The file also has "using static PortalController;", which is unqualified. The class lives in the FENDANIA.Portal namespace, while this file is in FENDANIA.Portal.Controls. So I'll qualify the static import fully instead of relying on how the name happens to resolve.

Nothing else in this method changes. Keywords are still split on commas and passed to seoPage.AddKeywords. There isn't much to unit test here. The build is the real check, plus one case confirming that a keyword entry is logged at Trace level when LogKeywords is on.